The GUI display script has some maintenance problems. The field that stores the last real-time reading for the reward countdown is misspelled "Starup". The zero-fill flag on the public number-display method is spelled "phillZero". When the operation panel is positioned, the code looks the "inst_operation" child up by name instead of using the reference the class already holds.

These names are confusing to read and search for, and the name lookup is redundant. Behaviour must not change: same panel position, same countdown, same digit output.

The display script keeps a float, `pRealtimeSinceStarup`, that the reward-wait logic uses for timing. It sets the field to `Time.realtimeSinceStartup` when the wait time is computed. On later frames it subtracts the field from the current real time to get `dT`, stores the new time, and lowers `rewardTimer`. `DspNumber` takes a `phillZero` flag that decides whether digits above the number show sprite 0 or stay hidden. The panel layout code computes `y` from `adState` and `logicalBottomLine`. It then calls `transform.Find("inst_operation").gameObject` and reads and writes that object's `localPosition` three times through the local variable.

There is no bug to chase. These are naming and clarity fixes. The field name misspells the Unity property it mirrors, and "phill" is a misspelling of "fill". The `Find` call does a string lookup every time this code runs, even though the class probably already has an `inst_operation` reference. I still need to check where that field is assigned. It has to be set before this layout code runs, or the new version throws where the `Find` version worked.

I am renaming the field at every read and write in this file so the timer logic stays exactly as it is. The sibling catalog script uses the same misspelled name for its own real-time field, so I am renaming it there as well to keep the two consistent. That is a separate private field, so it does not depend on this one. Renaming a parameter on a public method only breaks callers that pass it by name, so I will search for `phillZero:` across the project. I am also updating the doc comment on `DspNumber` so it matches the new parameter name. I am not touching the Japanese comments or the print text.

For verification, the operation panel should land at the same `y` as before for both `adState < 2` and higher values. The reward countdown should still fall by real elapsed time when `Time.timeScale` is changed. `DspNumber` with 42 in four digits should give 2,4,0,0 when `fillZero` is true, and 2,4 followed by two hidden digits when it is false.